The Help page, along with the other hand-written page components, still targets the old preview Blazor API. It refers to namespaces and types that no longer exist in the current ASP.NET Core Components release: the Blazor and Blazor.Services namespaces, Components.Layouts, Components.Builder, the RenderTree builder type, WebAssemblyUriHelper, and the OnInit lifecycle hook. Because of this, the project no longer builds against the upgraded framework. The page needs to compile and behave as before on the new API: same route, same layout, same markup, and the Return button should still go to the bank.

Help is a hand-written component. It uses LayoutAttribute from Components.Layouts, injects WebAssemblyUriHelper for navigation, builds its markup through RenderTree.RenderTreeBuilder, and hooks GameState.StateChanged in OnInit. In the newer framework, LayoutAttribute lives directly in Microsoft.AspNetCore.Components, RenderTreeBuilder has moved to Components.Rendering, navigation goes through NavigationManager, and OnInit has been renamed OnInitialized. None of the old names resolve, and an override of a method that no longer exists fails to compile.

My fix is a mechanical port. I will drop the dead usings and retarget the layout attribute and the BuildRenderTree signature. The injected property becomes a NavigationManager, but I keep the name UriHelper so the NavigateTo("/Bank/") call and every other caller stay as they are. I could rename it to match the new type, but that would touch more lines than the port needs. OnInit becomes OnInitialized with the same body, so the StateChanged subscription still happens at the same point in the lifecycle. It should still pair with the existing Dispose unsubscribe, which I'll confirm.

The same port has to go through Followers, OldUpdates, PetUpdate and GemMiningMenu. In GemMiningMenu, the route-bound thisArea parameter probably needs to become public, because the newer framework likely rejects private [Parameter] properties. I still need to check the Program and Startup files for how NavigationManager gets registered. For testing, a build is the main check. After that I would navigate to /Help to confirm it renders with MainLayout, click Return to confirm it lands on /Bank/, and confirm that state changes still trigger a re-render.